The bulk SQL command-combining code reaches adapters and parameter cloning through scattered, unclear helpers: CheckSqlServerBulkOperations.GetDbDataAdapter here, p.Clone elsewhere, and names like jiq and gtr in other files. It should go through one consistently named set of factory and binding helpers, so the code reads and maintains uniformly.

In this file, the branch that runs commands with pending actions builds its DataSet from an adapter obtained through CheckSqlServerBulkOperations.GetDbDataAdapter(command). The combining loop copies each sub-command's parameters onto the combined command by calling Clone on the parameter directly. The other files I'm touching already go through AdapterFactory and ParameterBinding, now under readable names like CreateDataAdapter and SetDbType. So this file is the odd one out. I want adapter creation routed through AdapterFactory.CreateDataAdapter(command) and cloning through ParameterBinding.Clone(p, command).

The cloning behaviour must not change. Parameters are still copied so the originals stay attached to their own commands, and the exact-fill early stop is untouched. A test should run a combined batch and check that the combined command's parameters are distinct objects from the originals with equal names and values. It should also check that the Fill path still returns the expected result sets for actions. I still need to confirm that the command overload of CreateDataAdapter sets the select command, as the old helper probably did.